The first quest tutorial's message that points the player to the area to choose never appears on the world map. The area tap moves the tutorial forward straight away, so the player is not told where to tap. The world map should show that pointing step when it appears, and only then let the area tap advance the tutorial, with the later area-map steps still following in order.

Today WorldMapViewController only advances the tutorial from onClickArea, and only when the step is 45 and root.questTutorialFinished is false. Nothing on screen appearance calls root.tutorial.Next(), so the step that points at the area is never shown before the tap. My fix is to move the tutorial on from 45 in viewDidAppear. The tap on an area then waits on a later step, 48. The steps in between are probably the pointing messages. Since onClickArea and viewDidAppear now check the same thing, I'm adding a small isTutorialStep helper, the same shape AreaMapViewController already uses.

Because the numbering moves by three, AreaMapViewController's checks must move from 46, 47 and 48 to 49, 50 and 51. Its comment needs updating too. Otherwise the last step, which sets questTutorialFinished, would fire at the wrong time. viewDidAppear can run again when the player returns to this screen. The step-45 check should keep that from advancing twice. A test should walk the whole quest tutorial: check that each tap advances at its step and that the tutorial ends after the quest is chosen.